The success log lines for the LME metal spreads ring and spreads kerb script masters report the wrong record counts. Both the per-day entries (current day through sixth day) and the kerb total entry print the counts kept for the plain LME metal script master instead of the counts for the master actually being processed. Anyone reading the logs to check that a ring or kerb download came through complete sees figures that do not match the files. Each log entry should report the record count belonging to its own master.

The spreads ring block loops over an index i and, for each value from 0 to 6, processes one day's file and then calls WriteSuccessLog with l_strFileName, a label string, and a record count. The spreads kerb block does the same. Kerb also writes one total entry labelled "ProcessLMEMetalSpreadsKerbScripMasters()" before the lock-guarded file swap. In every one of these calls the count comes from m_stTerminalMastersTimeInfo.TerminalLMEMetalScripMasterTimeInfo.TerminalTimeInfo. That is the time info for the ordinary LME metal master, not for the ring or kerb spreads.

The cause looks like a copy of the metal master processing code. The labels and the record-count member paths came along unchanged. The structure has separate members for the spreads, TerminalLMEMetalSpreadsRingScripMasterTimeInfo and TerminalLMEMetalSpreadsKerbScripMasterTimeInfo, and these are probably what the ring and kerb processing fill in while reading their files. So each log line prints a number that belongs to another master. It may also be stale or zero if the metal master has not run yet in that cycle.

The fix is to point each WriteSuccessLog call at the right member. In the ring loop I use TerminalLMEMetalSpreadsRingScripMasterTimeInfo.TerminalTimeInfo, keeping the same day field in each branch: CurrentDayNoOfRecords for i == 0, FirstDayNoOfRecords for i == 1, and so on through SixthDayNoOfRecords. The kerb loop and the kerb TotalNoOfRecords entry get TerminalLMEMetalSpreadsKerbScripMasterTimeInfo.TerminalTimeInfo. The day field in each branch must stay as it is, because the index-to-field mapping is already right. Only the owning master is wrong.

There is another way to do this. I could pull the time-info reference into a local at the top of each block, or pass it into a shared helper. That would prevent the same slip next time. But the file repeats this pattern branch by branch across several masters, so a narrow substitution keeps the change easy to review and to check against the metal master code. I am also leaving the label text passed to the per-day calls as it is for now. Those calls still say "ProcessLMEMetalScripMasters()", and that probably deserves its own look. The ring section probably also has a total-count log before its loop, and it should be checked for the same mistake.

On edge cases, I need to confirm that the ring and kerb TerminalTimeInfo members really are filled in before these log calls run. If they are not, the logs would change from wrong numbers to zeros. That would be no better, and it would point to a gap in how the counts are recorded. I also need to confirm that every branch maps to the day field matching its index, since one mismatch in the seven-way chain is easy to miss. No other code depends on these values for control flow. They are passed only to WriteSuccessLog, so file processing and the kerb lock around the swap should not change.

A test should run the ring and kerb processing with known, different record counts per day, alongside a metal master with its own distinct counts. It should then check that every ring entry reports the ring counts and every kerb entry reports the kerb counts. That covers each day index from current through sixth and the kerb total. Using distinct numbers for all three masters is what makes the test useful, because it catches any entry still reading a neighbour's counts.